A "NotEqual" rule on a multi-value custom field, such as a Colours list holding Green and Blue, wrongly matches when one of the field's values equals the rule value. It should match only when no stored value equals it, so SLA rules stop firing on issues they should skip.

In the helper's comparison loop, the NotEqual branch checks each stored value against the rule values. It returns true as soon as any single value fails to match (`if (!one) return true;`). With Green|Blue against "Blue", the Green value ends the loop early with true, so the rule matches. The fall-through at the end always returns false, which probably only made sense for the positive operators. The fix is to flip the check so that any value found among the rule values returns false right away. When the loop finishes, the method returns `o == CompiledRule.OperatorType.NotEqual`, so "none matched" counts as a match for NotEqual. For the other operators, the end result stays false.

The single-value cases must keep passing. Red is NotEqual to Green, and Red is not NotEqual to Red. A value stored as a whole should still behave as before, though the other branches of that switch still need a look. The new test pins the multi-value case: the Colours issue with NotEqual "Blue" must be false, next to the existing Equal and Contains assertions.